The JSON writer in SimCore emits control characters other than quote, backslash, newline, carriage return and tab as raw characters. Strict JSON parsers reject that output. Our own reader also has a problem: on input that is cut off inside a string, a trailing backslash, or a short \u escape, it fails with an index error instead of a clear format error. Both should produce well-formed, predictable results.

Today WriteString escapes quotes, backslashes, \n, \r and \t, and appends every other char as is. Characters below space, such as \0, \b or \f, end up raw in the output, and the existing comment already admits that strict parsers reject this. The fix is to send any char below ' ' through a \u escape with four lowercase hex digits, and keep the named escapes as they are. I'm not adding more named cases like \b and \f. One generic rule covers the whole range, and ParseString already decodes \u, so round-tripping needs nothing new on the read side. Characters at or above space, including non-ASCII, stay unescaped.

On the read side, ParseString indexes s[p] directly. That means an empty or truncated input, a string that ends right after a backslash, or a \u followed by fewer than four characters all fail on an out-of-range index or a Substring exception, not with FormatException. I'm adding bounds checks at each of those points so callers see one exception type. The loop's own end-of-input handling at the top still needs a look. Tests should cover: a round trip of every char from 0 to 31, output containing no raw control chars, and FormatException for "\"abc\\", "\"\\u12" and an empty input.